Request monitoring is meant to log every failed request but only a sampled share of successful ones, with the success share set by `Telemetry:Sampling:Request:SuccessSampleRate`. No test checks this today. A change to the sampling could start dropping failures or logging every success, and nothing would catch it. I want a test showing that with the success rate at zero, a successful request is not marked as logged while a failing one still is. Failures are what people look for when something breaks, so losing them to sampling would be costly.

Today the observability tests have one span test, `Spans_of_a_request_and_its_mediator_call_reach_an_in_process_listener`. It builds its own `ActivityListener` inline. The listener listens to the "Wildcat.sample-service" and "Microsoft.AspNetCore" sources, samples everything, and queues each stopped span. It also completes a single `TaskCompletionSource` when a server span's `url.path` tag matches the one path the test requests. It needs that wait because the server span stops only after the client already has the response, so the test cannot read the span straight after `GetAsync` returns.

The new test needs two server spans from two requests, one success and one failure, so the one-path completion source no longer fits. I could copy the inline listener with two completion sources, but that duplicates the setup and ties each completion to a path fixed before the listener is built. I'd rather move the listener into a small disposable `SpanListener` class. It keeps `All`, the queue of every stopped span, and a `ConcurrentDictionary` of completion sources keyed by path and filled through `GetOrAdd`. With `GetOrAdd`, the listener's `ActivityStopped` callback and the test's `Server(path)` call reach the same completion source whichever runs first. So a span that stops before the test asks for it is not lost, and a test that asks first simply waits. `Server` keeps the ten-second `WaitAsync` limit the current test uses, and the completion sources keep `RunContinuationsAsynchronously` so continuations do not run on the thread that stops the span. The existing test then shrinks to using the helper and `All` for the mediator lookup, and its assertions stay the same.

The `ActivityListener` is process-wide, so it sees spans from anything else running at the same time. Every server span with a string `url.path` gets an entry in the dictionary, which is harmless for the short life of one test. Keying by path only works if paths are unique, which is why both tests put a fresh Guid in each path. The listener has to be disposed so it stops collecting after the test. Creating the path after the factory instead of before makes no difference.

For the new test, the factory turns telemetry on and sets `Telemetry:Sampling:Request:SuccessSampleRate` to "0". It sends a normal `/lookup/{guid}` request, and a `/lookup/not-a-guid-…` request that should fail. I deliberately skip `EnsureSuccessStatusCode`, since one response is expected to fail. The assertions read `weltetor.logged` from each server span: null for the success, true for the failure. The existing test's comment says the request monitoring sets that tag and the span enricher reads it, so the tag is a direct signal of whether monitoring chose to log the request.

I still need to check two things. The route must reject the non-Guid segment with a status that the request monitoring counts as a failure, probably a 4xx from binding or routing. And a server span for that rejected request must still carry `url.path` and pass through the enricher. If the route simply doesn't match, the span is probably still produced by ASP.NET Core, but it is worth confirming.

What the test should pin down is the asymmetry: a zero success rate drops successes entirely, and failures are logged regardless of that rate. The sample host's Serilog setup now also enriches with `TraceContextEnricher`, which ties logs to traces, but these tests only assert on span tags and don't depend on it.